In the batch DWG merge settings dialog, clicking "开始合并" with no files listed shows the "请至少添加一个 DWG 文件。" notice, but on Mono the dialog then closes anyway. The dialog should stay open so the user can add files or cancel.

Right now _btnOk carries DialogResult.OK. The Click handler checks SelectedFiles.Count, shows the notice when it is zero, and sets this.DialogResult back to None so the form stays open. That works where the button's result is applied after the handler runs. Under Mono, though, the button's DialogResult is applied before its Click handler, so the dialog closes even though the handler resets it. I can't fix the ordering with a better reset inside the handler. I'll take DialogResult off the button and have the handler set this.DialogResult = DialogResult.OK only after the check passes. The empty case just returns. I'll put a comment at that point so nobody moves the result back onto the button.

Cancel is a separate button and probably keeps its own result. The path with files selected should still end with OK, just as before. The test should start PLHBDWG, click "开始合并" with no files, close the "提示" box, and then confirm the settings dialog appears again and can be cancelled.